The loop variable `skip1` in the method that preloads user migration skips reads like a leftover placeholder, and nothing is meant by the numeric suffix. It should get a plain, descriptive name so the preload loop reads clearly. The loop's behaviour must not change.

The method turns ids into `InternalSkipItem` objects and iterates over them with a variable named `skip1`. For each item it calls `Load()` and then writes `Id` and `Value` into the static `SkipsIds` under a lock. It also logs the id. The suffix suggests there is a second skip variable to tell apart, but no other skip variable appears in the loop's scope. So `skip` is the natural name. I'm doing similar naming cleanup elsewhere: `dateTime` becomes `utcDate`, and `obj` becomes `storageObject` in storage code.

This is a pure rename inside the loop body. There are no semantic effects: the lock, the last-write-wins comment about the shared dictionary, and the log message text all stay as they are. I only need to check that `skip` doesn't shadow anything in the enclosing method, and the compiler would catch that anyway. No new test is needed. Existing tests covering skip preloading should pass unchanged.